Tidy up the test-side dialog helper. The step that types a path into a file dialog and confirms it searches for the Open button twice. The control-walking helper is also visible to the rest of the assembly even though nothing outside this class probably needs it. Behaviour should stay exactly the same.

Right now, the dialog step that fills in a path sets the file name box text. It then calls FindButton(f, "Open") once to test for Nothing and, if the button exists, calls it again to click it. Otherwise it looks up "Save" and clicks that. Each FindButton call probably walks the whole control tree, so the repeated lookup is wasteful and harder to read. A two-argument If picks the Open button when it exists and falls back to Save, and it evaluates Open only once. VB won't accept a bare expression as a statement, so the call needs the Call keyword. If neither button exists, the click throws a NullReferenceException, just as the current Save branch does.

AllControls is declared Friend. I want to make it Private, but I still need to check that nothing elsewhere in the test project calls it. I'm tidying MarkersFolderTests in the same spirit. Existing dialog tests for both open and save dialogs should still pass unchanged.